The "Client" debug text in the log panel is created while the main scene builds its debug log, far from the only code that uses it. The cooking setup then has to look it up by name, which is fragile. The cooking setup should own the text and create it directly.

Right now the log setup in Scenes creates a text called "Client" under log.transform and keeps no reference to it. That sits next to debugRest, debugRound and debugIngredients, which are all stored on control. Later, the Cooking setup gets cooking.debugClient by calling control.logGO.transform.Find("Client").GetComponent<Text>(). That lookup depends on a string name and on the order in which things are built. If the name changes or the first step goes away, it fails only at runtime. It also splits one piece of debug UI across two places.

I'll create the text in the Cooking setup with Txt("Client", control.logGO.transform) and assign it to cooking.debugClient right away. I'll also drop the early creation so there aren't two "Client" objects. This relies on control.logGO being the same object as the log whose transform the first step used, which I should confirm. The text now lands in the log after the other entries are created, so its sibling order may change. A check should confirm that debugClient is not null after setup and that exactly one "Client" child exists under the log.